The scripted opening of a new game no longer gets past the handbook's blocker. The tests' input scripts still press a button called IntroCutsceneBlocker, and that no longer works. The wildlife tests need to dismiss the blocker the way a player would, so the game reaches difficulty selection and the rest of the script runs.

In WildlifeHostTests the Opening script waits for Main. After 900 frames it presses the button IntroCutsceneBlocker, then picks a difficulty, confirms and skips the tutorial. Other test scripts in the project are moving off that named button too. Addressing the blocker by name is probably no longer dependable, perhaps because its object or its name has changed. What stays stable is that the blocker covers the screen and takes any click. So instead of the named button I'll move the pointer to a point near the left edge, 100 540, and click on the same frame. That mirrors a player's input and does not depend on the blocker's hierarchy.

The 900-frame wait stays, and so do the difficulty, confirm and skip-tutorial steps. The Greenery cheat script does not change. I need to check that nothing else in the UI at that point catches the click first. The test should still show that the group is relocated, which proves the opening reached play.